The shared canvas state on BaseCanvas is read everywhere through single-letter static names such as wc, e, o, f, j, l and wb. From the call sites it is hard to tell which one is the screen width, which is the height and which is the drawing surface. This makes the effect, screen and widget code hard to read and easy to misuse. I want these members to have descriptive names, with every caller updated, including the striped wipe transition effect. Behaviour and rendering must stay exactly as they are.

This effect uses BaseCanvas through the opaque statics. Stop sets offset to BaseCanvas.wc. Start saves the clip of BaseCanvas.o, sets the clip to the whole screen, and fills black strips 30 pixels tall. There are BaseCanvas.e / 30 + 1 strips, and every other one is shifted 30 pixels. Each strip is wc * 3 / 2 wide. Start then puts the old clip back. Tick moves offset left by wc >> 2 each time, and sets Stopped = false once offset is at or below -(wc * 3 / 2). From this use, wc is clearly the screen width, e the screen height and o the Graphics object. The cryptic names are the only real problem here.

I'm renaming the members on BaseCanvas itself, not adding local aliases or wrapper accessors in each caller. That keeps a single name for each concept across the codebase. For this file the mapping is wc to ScreenWidth, e to ScreenHeight and o to Graphics. Other files also need f as CenterX, j as DialogMaxHeight, l as CurrentScreen and wb as FrameCount. Arithmetic, shifts and comparisons stay character-for-character the same. So the strip count, the 30-pixel stagger, the width >> 2 step and the stop threshold do not change. The clip save and restore order also stays the same. A careless edit could most easily break the flag logic, because Stop sets Stopped = true and Tick sets it false at the end. I'm not touching that logic.

Every other reference to the old names has to change at the same time, or the build fails. The chat screen, the bet screen and the title painter are some of these. I still need to search the whole project for leftovers. A test would run Stop and then Tick repeatedly at a fixed screen width. It would check that offset falls by width >> 2 per tick and that Stopped turns false at the same tick as before.